An auto-walk event whose marker variable names no object in the scene never falls back to its configured destinationName, so it walks nowhere even when a valid fallback is set. For a NavMeshAgent character with no destination at all, the end-of-walk distance check throws instead of just logging the "has no destination" warning. A missing marker should use destinationName when one is set. When nothing resolves, the event should end cleanly with only the warning.

Right now the destination is resolved in stages. It comes from the "AutoWalkMarker" global when useMarkerVariable is set, and any destinationMarkerArgument other than None overrides it. The fallback to GameObject.Find(destinationName) only happens later, after the block that fetches the NavMeshAgent into xaitMoveComponent. So it probably runs only on that branch, and any path that skips the block keeps a null destination. I will move the fallback up so it runs directly after the marker and argument lookups, before obj is resolved. Every path then sees the same order: marker, then argument, then destinationName. I'll also fix the comment that says a missing name makes the distance check throw.

The fallback does not cover the case where destinationName is empty or also unmatched, so destination can still be null. The agent branch later computes Vector3.Distance against destination.transform once done is true, and that dereference throws. I'll add destination to that condition so the snap-to-marker step is simply skipped, and the "has no destination" log plus the sequence stop handle the rest. Tests should check two cases. First, an unmatched marker with destinationName set walks the player to that object. Second, an agent character driven by an argument with no destinationName logs the warning and no exception.